The log-sending and error dialog has two problems. It marks the log as sent and shows "LOG SENT" even when the upload server rejects the request. For MM6, MM7 and MM8 it does not take the main window's width, and it is centred off position. It should report success only when the upload succeeds, and open correctly sized and centred over the main window.

After `client.PostAsync`, the code never checks the response status. Any reply, including an error status, closes `warn`, sets `logSent` to true and, when the header is a `TextBlock`, changes the header text to "LOG SENT". I plan to call `EnsureSuccessStatusCode` on the result so that a non-success status throws before any of that runs. Whatever catch block already wraps the upload should then handle the failure the same way it handles network errors. I still need to confirm that this handler exists and that it leaves `logSent` false. A test should fake a server that returns an error status and check that the header does not say "LOG SENT".

In the sizing code, the MM6, MM7 and MM8 branch assigns `wnd.Width` to itself, which does nothing. It should use `mainWindow.Width`. The centring code uses `ActualWidth` and `ActualHeight`, which are probably still zero before the window is laid out, so the dialog ends up offset. Using the `Width` and `Height` values just set fixes that for both branches.